Several test methods in the shell tests carry comments that begin with an issue number, such as "Issue 12.1:" or "Issue 16.4:", before stating what the test checks. Those numbers point into an outside list that a reader of the tests cannot follow, and they will go stale. The comments should state only the behaviour each test pins down. Sibling test classes carry the same kind of prefix, so the wording should read the same style across the test suite.

The comments above these [Fact] tests each open with a reference like "Issue 12.2:" or "Issue 17.1:" and then give a short sentence about the behaviour. Examples are that ending a rename without a label keeps ExplicitName, that context menu requests act on the right-clicked node, and that a property without a value does not fail GetPropertiesRemote. The sentence is the useful part. The number only ties the test to a tracking list that means nothing inside the codebase, and it will probably be misleading once that list moves on. Some numbers also run out of order, for example 16.4 sits between 15.1 and 15.3, which suggests they do not help with navigation either.

I plan to drop the prefix and capitalize the first word, so each comment reads as a plain statement of the behaviour. I could rewrite the comments more fully, or fold the text into the test names. But the method names already describe the behaviour, and the existing sentences are accurate, so a minimal edit keeps the change low-risk and easy to review. I am not touching any test bodies, attributes or method names, so the set of tests and their assertions stay exactly as they are.

The same kind of prefix appears in sibling test classes. In PropertiesTests, one comment cites two issues, "Issues 16.1 and 16.3", so its whole lead-in goes, not just one number. ModelTests has one as well, and there is another test class in the IoConfig.Tests namespace. I will clean those the same way so the suite is consistent, then search the test projects for any remaining "Issue " comment prefixes. Because this is comment-only, no new test is needed. A build and a test run should simply pass unchanged.